GalvoRio21CodeGenerateShippingEquipmentProcessData has no way today to fill its repository and unit-of-work fields from a given work context, so callers cannot create it in a ready state. It should be constructible from an IWmsWorkContext and resolve what it needs from that context.

The class keeps two private fields, repo (a CrudRepositoryBase) and unitOfWork (a UnitOfWork over scmwmsContext). Nothing in the part of the class I'm touching assigns them, so an instance created without them set up would probably fail as soon as it reads or saves data. Sibling services such as PelvelioService, MetroService and CancelPreallocateProcess are getting constructors that take an IWmsWorkContext and resolve their dependencies from it. I'll do the same here so that all these classes are built the same way.

I'm adding a public constructor that takes Quantum.Framework.IWmsWorkContext and calls Resolve for both fields. This ties the instance to the caller's context, so it shares that context's unit of work and transaction. The processDatas field stays as it is. I still need to check whether other constructors or callers exist that should switch to this one. A test should show that both fields come from the context that was passed in, and that saving goes through that context's unit of work.